The official-posts window, opened from a role's profile, does not reliably list the posts together with how many players hold each one. Players should see the posts in order, starting with 校尉 and then 将军, each with a real holder count out of 100, not zero.

The profile opens this window the way PlayerInfoController does: it calls OfficialModel.Instance.SendGetOfficialInfo and opens Official2rdWindow in the callback. The grid under ScrollView should then carry one entry per post, with the title text under Title/Writing and the holder count under Top/Condition2/Value. Today that list is probably empty or shows zero holders. I suspect the official info reply is not being filled or counted correctly on the server side. I still need to trace where the holder counts come from before choosing a fix.

I want a test that pins the behaviour down end to end rather than the model alone. It logs in as a country official, opens the window through the same call path as the profile, and waits for the scroll view. It then checks three things. The grid has at least two entries, ordered 校尉 then 将军. The first entry's holder count ends in "/100". That count is not "0/100", since the logged-in official should count as a holder. Including Play.Errors() in the failure message will help diagnose an empty list.